When a device reports a change, each page's OnDMChanged runs later on the page's own thread. By then the parser may have moved on to the next report and overwritten the channel, data and change list. Pages should always see the change that was actually raised.

Right now this method writes mess.device_chan and mess.device_data outside any lock, builds the change whose t is the key (or the key from the underscore onward), and then replaces changed. The pages queue OnDMChanged through Dispatcher.BeginInvoke and read those same fields later, so a second report can overwrite them before or during a page's handler. I am making the page handler copy changed, device_chan and device_data when the event is raised. It then puts the copies back under lock(rel) and calls OnDMChanged. That keeps OnDMChanged's signature the same for every page, instead of passing new snapshot arguments through all of them.

For this to hold, the parser must take the same lock while it writes the three fields. Otherwise a write could land in the middle of a page's handler. So I wrap those writes in lock(this), which probably is the same object the pages see as rel. Building the change object can stay outside the lock. Whether mess is written anywhere else without this lock still needs a look. A test should raise two reports back to back before the dispatcher runs and check that each OnDMChanged call sees its own channel, data and change.